The list view's Insert command has no test. Nothing checks that choosing Insert with a page focused puts a new photo at that position, opens its properties dialog, and leaves the new page selected with the album marked as changed. This is a core editing path, and a regression in it would go unnoticed.

I want a test in ListTests that drives mnuListInsert_Click against a two-photo album with the second row selected. The properties dialog is modal, so it has to be answered from another thread. I'll use App.Answer<frmProperties> to set txtCaption to "Inserted" and click btnOK. Then I assert that the captions read Photo1,Inserted,Photo2. That pins the new photo to the focused index rather than the end. On the window's thread I also check that row 1 is selected and Album.Changed is true.

Several test classes each hand-roll a polling thread, and a form that is answered before its modal loop runs may ignore the answer. The shared Answer helper now waits briefly before acting and can repeat until the form is gone, so this test can rely on it. WaitLoaded also lets the loader's last posted refresh run. The loader's status-bar updates move onto the window's thread, which keeps list state stable when the test asserts.